When the service syncs statistic report schedules, deleting schedules whose configuration no longer exists can fail or skip entries. Removing them inside the loop over the live collection disturbs the iteration. Every orphaned schedule for the statistic report generator should be removed reliably on each sync.

The code first adds a process for each StatisticsRaportSnapshotCfg. It then loops over an XPCollection of ServiceStatisticSchedule filtered to Process == StatisticReportGenerator. For each schedule whose ProcessPrameter matches no configuration Id, it calls session.Delete. The loop enumerates the XPCollection while deleting from the same session. Deleting a persistent object probably removes it from collections that hold it, so the enumerator can throw because the collection changed. It can also skip the item after each deleted one, which leaves stale schedules behind.

The smallest fix is to copy the collection into a list with ToList before enumerating, then delete from that snapshot. A reverse index loop or gathering deletions into a separate list would also work, but both are more code for the same result. The filter and the matching logic stay the same. A test should cover several consecutive orphaned schedules and check that all of them are deleted and no exception is raised.